When the last open crate of my dragon boat is filled with Supply, the boat jumps straight to its sailing state. The slot at once shows the trip countdown ("Back in …"), and the loading boat never visibly leaves. The send should play out instead. The loaded boat should stay in view and slide out over its departure, about four seconds, and only after that should the slot show the boat away on its trip. Filling a crate that is not the last should still refresh the boat as it does now.

Today DragonBoatWidget.OnClickSupply sends the box supply. When the network call comes back live, it ends the wait, calls UpdateBoat(curTabIndex, false) right away, and then checks whether the boat data now says BoatState.SupplyDone. If it does, it tells the ground's delivery pot to make that boat's dragon leave. Because UpdateBoat runs before the check and runs for every supply, the slot is redrawn from the fresh data the moment the last crate closes. The data already says the boat is done, so the redraw swaps Boat-Send for the receive view with its RemainTime label. Nothing gets to animate.

The fix is to branch on the state first. If the boat is SupplyDone, I leave the immediate redraw out. I find the boat's DragonBoat component under "Boats/" + curTabIndex in the view and ask it to move out of view for the send (MoveOutViewForSend). The dragon still leaves the pot as before. Otherwise I keep calling UpdateBoat(curTabIndex, false), so ordinary crate fills still refresh their counts. I'd rather have the boat own its slide-out and the refresh that follows than hold a timer or coroutine in the widget. The widget can't know when the animation ends, and the DragonBoat presumably already knows how to redraw itself. I still need to confirm that the move-out ends in the same refresh UpdateBoat would have done; otherwise the slot could stay stuck on the send view. The doc comment on OnClickSupply should say "slides" rather than "sends".

Edge cases: the widget could close or switch tabs during the slide. The Find by path assumes the boat's child is named by its tab index, which UpdateBoat probably relies on too. The delivery-pot call is unchanged, so the dragon leaves at the same moment as before, not after the slide.

For tests, the fishing test file already builds a town where boat 1's crates 2 and 3 are closed, so its float crate (item grid 0) is the last one open. That setup lives inline in the reward test. I'll pull it into a shared helper that returns the --data argument. Then both the reward test and a new test can use it.

The new test taps the delivery pot, opens the boat stuff, selects crate 0 and clicks Supply. It shows the tree at once, waits 150 frames and shows again. The first dump must still have boat 1 with Exist/Boat-Send and no "Back in" text. The second must have Exist/Boat-Receive with a RemainTime label starting "Back in". The log must contain no exception. That pins down both halves: the boat is not redrawn early, and the trip view does appear after the slide.

The reward test's assertions stay as they are. It skips the remaining time and takes the reward after waits that are long compared with the slide, so it should be unaffected. Running it again checks that the helper reproduces the same town data.